The logging level names used across the codebase are inconsistent with the level set we want: diagnostic trace calls still say Verbose, and at least one says Information. Every call site should use the Debug and Info names so the code compiles and logs consistently.

In `UseStatementTree`, two trace calls are tagged `LoggingLevel.Verbose`. One reports how many rows the use statement returned (itgendid270). The other reports how many partitions were selected across how many data containers (itgendid269). The same pattern appears in providers, the TDS server, the Forms code, OAuth and drive tracing. One drive call also uses `LoggingLevel.Information`. This is probably because the enum member names are being aligned to Debug and Info, so the old names no longer fit or no longer exist.

I could keep Verbose as an alias, but that would leave two names for one level and keep the confusion. So I will rename each call site directly. I will keep the messages, codes and row counts unchanged, so only the level changes.

One assembly diagnostics file also needs a `using Draritix.Data`, which suggests the type is resolved from that namespace. I should check the other files for the same need.

A build is the main check. A test should pin down that these two messages are still emitted at the debug level with the same row counts.